The generated Dexterity function wrappers in the Horizons Manufacturing Suite dictionary assembly still refer to enum members and a `base.`-qualified root from an older Bridge API. They need to build and behave correctly against the current Bridge, so extensions calling scripts like SerialLot_Hist_In_Work keep working.

Right now the wrapper for SerialLot_Hist_In_Work gets its script through `base.root.Dictionary.Functions` and calls `WrappedScript.Invoke` with `InvokeOptions.Normal`. The Bridge the project now targets probably names the default invoke option `None`, not `Normal`. Sibling wrappers also switch their attach types from `Pre`/`Post` to `Before`/`After`, which points to a renamed enum set across the Bridge. I would rather match the new names than add an alias, because these wrappers are generated in bulk and should stay alike. Going from `base.root` to plain `root` is only a style change, as long as `root` still resolves to the inherited member. That is worth checking.

In this file, argument packing stays the same, and so does the write-back of `Qty` from `funcArgs[7]` when it is not anchored. The same swaps have to go into every other generated wrapper in the assembly. A test should invoke the wrapper and check that an unanchored `Qty` gets the value the script returns.